The till cannot record cash moved into or out of the drawer during an open shift. Cashiers need to add cash, remove cash, and make a safe drop or a bank drop from the till screen. Each movement should be stored against the shift, print a slip, appear in the drawer history, and count toward expected cash in the X report. Bad amounts, and drops whose number series is missing, must be refused. Otherwise the drawer count and the reports drift from the real cash.

The bridge already exposes shift operations to the UI, such as OpenShiftAsync, and each one returns a JSON reply with success and errorText. Nothing on the bridge reaches the shift service's new drawer-entry recording. The service decides most of what matters: it refuses a non-positive amount, an unknown type, a shift that isn't open, and a drop whose series is blank. It also reserves the drop number, signs the amount, and prints the slip. So the bridge method should stay thin. It parses the amount the same way OpenShiftAsync does, with the invariant culture. It runs the same startup gate, so a store that isn't ready is turned away before anything is written. It then calls RecordDrawerEntryAsync in a fresh scope.

The reply returns the entry id and the entry's Comment as the reference, since for a drop that field holds the reserved number. It also reads LastDrawerEntryWarning from the same service instance right after the call, so a failed push comes back as a warning and not as an error. Every exception, including a parse failure on an empty or malformed amount, is caught into errorText. Tests should check that each type is stored with the right sign and shift, that its slip text prints, that it shows in the history and in ExpectedCash, and that refused entries write nothing.